When a race is started in a scene or setup where the language singleton has not been created, such as launching the race scene directly or running the game-screen tests, the timing notifications and race prompts throw null reference errors instead of showing anything. They should fall back to English text. Also, notifications that appear together in one batch jump to their slots at rearrange speed instead of finishing their slide-in, so new entries visibly snap into place. They should slide in smoothly, since this shows up every time several race results arrive at once.

The notification helpers for reaction time, race time and total time each pick between Greek and English text by reading LanguageManager.Instance.isGreek directly. The only guard is the instance == null check on the notifications manager itself, so when no LanguageManager exists the property access throws before anything is enqueued. The same unguarded read is in RacerScript's false-start message and in RaceManager's two intro prompts. Making English the default when the singleton is missing seems the least surprising choice. It also matches the colour-tagged "Reaction:" style text that the English branch of the notification helpers already produces. I'll guard every call site with a null check before isGreek rather than spawn a LanguageManager on demand. A lazily created one might hide setup mistakes or leave stray objects behind in tests.

The layout loop walks the active items and calls MoveTo toward their target slot using rearrangeDuration. Items created in the current batch are also in that loop, so their slide-in animation is overwritten by the shorter or different rearrange move. When an item is in the spawned collection, I'll pass slideInDuration instead. Items that already existed will still use rearrangeDuration. Null items are still skipped.

The tests need adjusting too. Waiting for the Car object belongs in the shared start-from-creator helper, so every race test waits until the car is loaded before it asserts, not only the car-building test. The results assertion that expected the literal "Reaction Time" header for the second row no longer fits. It should instead check that the second row's reaction text matches the first. Tests should confirm the race starts and the notifications appear in English with no LanguageManager present.